The constructors of the four common-block structures TableLogging, TableSetting, TimeDataTableList and TimeJumpSetting assign their StructID and Version values through redundant int casts on integer literals. These casts look like conversions are needed, add clutter, and draw analyzer warnings about unnecessary casts. The same noise appears in a field initializer elsewhere in the project. The code should read as plain literal assignments. Every StructID (43410 through 43413) and every Version (1) must stay exactly as it is, so that stored and exchanged data keeps matching.

Each of the four constructors sets StructID with a cast such as (int)43410, and this.Version with (int)1. The literals are already of type int, so the casts do nothing at compile time or at run time. Removing them is a purely cosmetic change. The remaining assignments stay as they are: ProductID, StructVariable, StructName, StructDescription, UseDBAutomation, TableName and UseHistory. I also keep the comment explaining that the IDs 43410 to 43413 are assigned in order and must be distinct.

I could introduce named constants for the IDs, but that would widen the change and add new names for no behavioral gain. The comment already documents the allocation, so plain literals are enough. I will leave the structure of the constructors alone, including the odd indentation of the closing brace in TimeJumpSetting, so that the change stays focused. One assumption needs a look: if StructID or Version were declared as something other than int, such as short or long, the cast could affect overload resolution or narrowing. I believe they are int properties on HwCommStruct, but I should confirm that before relying on it. For int-typed members, an int literal assigns without any conversion.

The same pattern appears in another file, where _UserConditionScriptKey is initialized with (int)0. I will clean that up in the same pass for consistency. A test only needs to confirm that a freshly constructed instance of each class still reports its original StructID (43410, 43411, 43412, 43413 respectively) and a Version of 1. That check guards against a typo slipping in while the lines are edited.